When one play session goes from mission 12 all the way to mission 24, the camera does not glide properly to its new place at mission 24. It works when mission 24 is reached from a fresh start. Both camera moves should work in a single uninterrupted play, as they do for players who keep going.

The current test hides this bug. It calls Host.Reset() before each check and starts straight at mission 11 or 23, so each camera glide runs in a fresh session. In GameCamera, the glide ends by snapping the transform to the target position and angles and clearing gManager.nextCameraMove, but it leaves `move` at whatever value it reached. The next glide in the same session probably starts with that leftover value, so it ends early or never animates. I plan to reset `move = 0` where the glide finishes. That keeps the cleanup in the same spot that already clears nextCameraMove, and I don't need to track down every place a glide might start.

The test has to copy a real player. So I take the clear-and-continue part of the existing helper and turn it into its own helper that clears the current mission and presses menu.stop. I start once at mission 11, check the camera at 12, then clear missions 12 through 23 in turn with no reset and check again at 24. I make the first wait slightly longer, at 1.6 seconds instead of 1.5. The test should check that nextCameraMove is set and that the rig reaches the expected position and rotation both times.